The resource-file delete handler gives its disk_ResourceFile_BLL instance a different, misleading name in each of its branches. In the single-item branch it is called model, and in the batch and file-only branches it is called rfmodel. These names sit right next to the real model objects, dfModel and mymodel, so it is easy to mistake the business-logic object for a data record when reading or editing the page. I want the business-logic instance to have one clear, consistent name in every branch, matching the naming used in the related admin pages. Behaviour must not change.

Today the page's load logic splits on three request keys: deleteKey, deleteList and deleteFile. Each branch creates its own disk_ResourceFile_BLL and calls GetModel, DeleteItem or Update on it. In the deleteKey branch that object is named model, and the record it returns is dfModel. In the other two branches the object is rfmodel, and the records are mymodel. So a line like "model.DeleteItem(dfModel.df_id)" puts two things called "model" side by side, and only one of them is a data model. That is the whole problem. The naming hides which object carries the logic and which is a plain record.

I'll rename every one of these instances to rfbll. The "bll" suffix states the role, and "rf" ties it to ResourceFile. This follows the same cleanup in the sibling data page, where the disk_user_BLL variable db becomes ubll. I considered renaming the records instead, for example dfModel to something else, but the records are already named like models, which they are. The fault is only in the BLL variable.

Each branch is its own block inside an if/else-if chain, so reusing the name rfbll in all three cannot collide. No other local in those blocks is called rfbll. The model and rfmodel locals are scoped to their branches, so nothing outside those blocks refers to them. I'll still check that the page has no field or other member named model or rfmodel that a later line might have meant, and a build will confirm it. Every use has to be renamed in its branch: GetModel and DeleteItem in the first two branches, and GetModel and Update in the deleteFile branch. If any use is missed, the build fails instead of misbehaving quietly, which makes the rename low-risk. The JSON building, the file-existence checks with Server.MapPath, and the delete counting all stay as they are.

Nothing else in this file needs to change. The sibling data page gets the matching rename of its user BLL variable so the convention stays consistent across the ResourceFile admin pages.

For testing, behaviour must be identical before and after. Sending deleteKey with an unknown GUID should still return the not-found response. A valid key should remove the row, and also the file when df_path is non-empty and the file exists. A deleteList of several GUIDs should report the same deleteCount. deleteFile should clear df_path through Update and return state 1 with the same message. A compile check is the main guard against a missed reference.